Once one user has entered their password correctly, a different user who switches in within the reuse window can inherit that verification after just cancelling or mistyping the prompt. A recent verification should only ever count for the user who made it.

The dialog callback sets `lastUserID` to the current user whatever the outcome, and moves `lastPWVerifiedTime` only on success. This is deliberate, per the comment. The trouble is that the timestamp is never tied back to the user it was earned by. Suppose user A verifies and then user B is prompted and cancels or gets the password wrong. `lastUserID` becomes B but keeps A's recent timestamp, so the pair probably now reads as a fresh verification for B.

I could instead set `lastUserID` only on success. That would go against the stated intent of recording the user on every outcome, and whatever reads these fields probably relies on it. So I keep that behaviour. Before overwriting `lastUserID`, I compare it with the current user, and if they differ I reset `lastPWVerifiedTime` to `new DateTime(0)`. A success for the new user still moves the timestamp forward afterwards. When the same user is re-prompted, the timestamp is left alone. On the very first prompt the timestamp is probably already at its zero value, so the reset changes nothing there. The reuse-window check elsewhere still needs a look to confirm it treats a zero time as expired.

The comment should be updated to say the timestamp is cleared on a user change. A test should cover three cases: A verifies, then B cancels or enters a wrong password, and B's next prompt gives no reuse. A verifies, then B verifies, and B gets reuse. A verifies twice within the window, and A gets reuse.